Page scripts name their page IDs through several separate enums. This one uses PageId from Acme.Client.Svc.Def, and others use PageIdDefine, EPage or bare EPageId values. The same destination ends up with different names depending on the caller: the world-boss entry page, the desk search page, the activity shop and the quest list. This page should use the single shared page-ID enumeration like the rest of the client, so navigation targets stay consistent and the legacy definitions can be retired.

Right now WorldBossPageScript pulls PageId from Acme.Client.Svc.Def and uses it for every navigation call. Entering a carbon goes to PageId.EnterBossPage. The search callback replaces the page with PageId.SearchPage, passing a SearchPageScript.Param that carries the password. The Nian Shou shop and quest buttons go to NianShouShopPage and QuestListPage, and GetPageId returns PageId.WorldBossPage. The sibling pages are moving to EPageId at the same time, so this file is one of the last holdouts on its own enum.

The fix is to switch each call to the EPageId member for the same destination, cast to int the way ShowPage and ReplacePage already expect, and drop the Def using. The mapping is not always name-for-name. EnterBossPage becomes CarbonDetailsPage_WorldBoss, the page that now owns the world-boss details. SearchPage becomes SearchDeskPage, which is also what CarbonDetailsPage_WorldBoss and XieZuoTiaoZhanCreateOrJoinPage use for search. The shop becomes the generic ActivityShopPage, and the quest list becomes QuestPage. I keep the "Quest_NianShou" argument and the existing show/replace flags so behavior only changes if an ID really points somewhere new.

The risk is a wrong mapping or an int value that has shifted. CreateOrJoinPageScript routes here through WorldBossSvc.GetPageId(), so that method probably needs to agree with EPageId.WorldBossPage, and I still need to check it. A test should open the world-boss page and confirm that each button reaches the expected page with its argument intact. It should also assert that GetPageId matches the ID the router uses.